Clients for users without a login name (for example anonymous logins) cause failures: building the client key or looking up an existing client breaks when the user name is null. Also, when a new client fails the password check, it is dropped while still connected and logged in to the UC server, leaving a stale session behind.

Right now the lock identifier is built by passing user.LoginUserName straight into GetClientLockIdentifier, and the lookup path calls user.LoginUserName.ToLower() unconditionally. A user with no login name, which is probably the anonymous case that relies on LoginUserAnonymousHintData, therefore throws on lookup. I'll treat a null name as an empty string in both places so the key built at creation and the key used for lookup stay consistent. Handling it inside GetClientLockIdentifier instead would not cover the separate ToLower in the lookup, so I normalise at both call sites. Whether GetClientLockIdentifier itself lowercases or needs further null handling still needs a look.

In CreateNewClient, on a password mismatch the code logs an error, sets client to null and returns false. The existing comment admits ConnectAndLoginClient left it connected and logged in. I'll call client.Disconnect() before dropping it and update the comment. Tests should cover lookup with a null LoginUserName, and that a password mismatch results in a Disconnect call.